Several view models in the PCL project import namespaces they no longer use, and some of these namespaces may not even resolve after the recent namespace restructuring. In the rewarded-gifts view model, the CleverTap screen, button and result constants are reached through a bare `Utils.` prefix. What that prefix points to depends on which namespaces are in scope. The goal is to clean out the stale imports across these view models without changing any behaviour. Every analytics event must still send the same constant as before, and the code should build cleanly and stay easy to read.

This view model sits in `namespace Selfcare.PCL`. It imports `Selfcare.DAL.Repositories`, `Selfcare.Extensions`, `Selfcare.PCL.Managers.Helper` and `Selfcare.ViewModels.Base`, and as far as I can tell nothing in the class uses them. `LoadDataAsync` pushes the `REWARDED_GIFTS` and `REWARDS_GIFTS` screen views. The scratch-card tap command and the close command push their button click events. The subscribe path pushes `RECHARGEANDWIN` with either `SUCCESS` or `FAILURE`, depending on `response.HasSuccess`. All of these constants are written as `Utils.CleverTapConstants...`.

The cleanup itself is the easy part. The subtle part is that bare `Utils.` qualifier. Inside `Selfcare.PCL`, C# looks for `Utils` in the enclosing namespaces before it looks at anything the usings bring in. A `Selfcare.PCL.Utils` namespace probably exists, since other view models use `Selfcare.PCL.Utils.Constants` and `Selfcare.PCL.Utils.PopUpInformationContent`. Where the name binds depends on what is in scope, and it can quietly change or break when imports move. The constants I mean are the ones in `Selfcare.Utils`, which other files import directly. So I will write `Selfcare.Utils.CleverTapConstants` in full at each call site: the two screen views, the two click events, and both `RECHARGEANDWIN` calls.

I could instead add `using Selfcare.Utils;` and keep writing `CleverTapConstants` without a prefix. But that only moves the dependence on lookup order somewhere else. If some other imported namespace ever adds a `CleverTapConstants`, the name becomes ambiguous again. Another option is a type alias, like the `StringExtensions` alias I am adding in `ASRechargeViewModel`. For one class used in eight places, the full name is clearer and needs no extra directive. I will keep the alias where two imported namespaces really do define the same type name.

The rest of the work is the same pruning in the other view models. Several of them import namespaces that look left over from an older layout, such as `CymevikData.Matrixx20...` without the `Selfcare.PCL` prefix, `DAL.Base`, and `Matrixx20.DLL.Models.RequestModels.SOAP`. Others bring in `Selfcare.PCL.Languages`, `Selfcare.PCL.ViewModels.SmartSearchViewModels` or the old `Selfcare.ViewModels.*` namespaces when nothing in the file uses them. Before I drop any import, I need to check that no extension method or attribute in the file depends on it. Extension methods are the easy ones to miss, because nothing at the call site names the namespace. `Selfcare.Extensions` next to `Selfcare.PCL.Extensions` is exactly that case. The `StringExtensions` alias in `ASRechargeViewModel` suggests that removing imports there changes which extension class wins. I will confirm every call still binds to the intended method.

Edge cases are mostly about name binding, not runtime. `GetRewardedHistory()` is still started without being awaited, and the tap event is still tracked before the `IsBusy || obj == null || obj.IsSubscribed` guard returns. I am not touching either of those. The constants must stay the same members. The failure branch keeps `FailureName.FAILURE` and does not get `SuccessName.SUCCESS` by accident. Other files probably still say `Utils.CleverTapConstants` inside `Selfcare.PCL` too. I should search for them and treat them the same way, so they do not break the next time someone prunes imports.

The main check is a clean build of the PCL project, with no new warnings about ambiguous references. A test that fakes the CleverTap service should cover each flow. Loading should record both screen names in order. Tapping a gift and closing the scratch card should each record their button action, including for a null or already-subscribed gift. The subscribe path should record `RECHARGEANDWIN` with the gift's English description and the success or failure marker that matches `HasSuccess`.